When a market order's trades are printed, the last trade goes missing if its price differs from the trade before it. Its price and lot never get their own line. Every price group, including a final single trade at a new price, should appear, so the printout matches the actual fills.

Trades for one market order are merged into display lines by price. Today a single condition decides whether to write a line: it is true when j is the last index of dr, or when MatchTrdPrice differs from dr[j].TradePrice. When the final trade also brings a new price, both reasons hold at once, but only one line comes out. That line is probably the group that has been accumulating, so the final trade's own price and lot are lost. I count how many lines are due: one for a price change and one for being the last trade. I then run the existing write block that many times, zero, one or two. This keeps the row-writing body and the autoNo numbering in one place instead of copying the block.

The loop body probably rolls the accumulators over to the current trade after writing, so the second pass emits the final trade. I still need to check that it does, and that MatchTrdPrice is updated inside the pass. Otherwise the second iteration would repeat the first line. I also need to look at how MatchTrdPrice starts out. If it does not already hold the first trade's price, a one-trade order could now produce an extra or empty line. A test should pin down three cases. Two trades at 100 with lots 2 and 3 give one line of price 100, lot 5. Adding a third trade at a different price gives that line plus a separate line for the new price. A single-trade order gives exactly one line.